The strategy mall view model asks the IoC container for its trade, entrust and detail-chart plugins by keys like "strategyMallTrade". Those keys don't match how plugins are registered, so the lookups fail and these panels never load. The lookups need to resolve so the panels appear.

Right now the view model picks a trade plugin based on QuantizationStatic.StrategyMallType. For PolicyMall it asks IoC.Get<IPlugin> for "strategyMallEntrust", and otherwise for "strategyMallTrade". It then fetches the chart with "strategyMallDetailChart". These are short camel-case aliases. The other call sites I'm fixing fail the same way: an empty string, a numeric id like "440005", or "Dialog_ExtAgreementSign". In each case the key isn't the name the container knows. The fix is to key every lookup on its view model type name, here StrategyMallEntrustViewModel, StrategyMallTradeViewModel and StrategyMallDetailChartViewModel. I could register aliases instead, but that keeps two naming schemes alive.

The PolicyMall branch and the chart lookup stay as they are; only the keys change. The sibling strategy-mall view model still uses "StrategyMallFundTradePlugin" for its trade plugin, and that key needs a look. A test should open the view in both mall types and assert that the trade and chart plugins come back non-null and of the expected view model type.